On the normal lose screen, the interlude button skips the interlude and restarts the level at once. It should hide the panel, play the interlude, and only then reset the level. If the player leaves before the one-second bar fill ends, the next level must not end up frozen.

Right now interludeBtn is wired to OnRePlay, so the click resets the level straight away. OnInterlude never restores Time.timeScale. The bar fill's OnComplete sets the time scale to 0 with no condition. A player who leaves within that second therefore gets a frozen game once the tween finishes. I'm pointing the button at OnInterlude and setting the time scale back to 1 there. In the completion callback I'm only freezing while gameObject.activeSelf. I chose that guard over tracking and killing the tweener on every exit path, because it covers every exit at once. The delay helper probably drives the interlude wait, and it adds a fixed 0.02 per frame, which ties the wait to frame rate. It should count Time.unscaledDeltaTime instead.

The test pins the sequence down. Right after the click, normalLoseUI is hidden and interlude is shown. At that point levelGold is still 5, isNeedSave is still true and the time scale is 1. After running 1.2 s, the values are 0, false and 1, and RoleControl.Instance is a new object. A second pass dies again, waits 0.5 s into the fill, and clicks interlude. After 1.2 s more, the time scale must still be 1 and the role must be replaced.